The chart list only marks a locked (VIP) chart with its background badge, and nothing in the test suite checks that its colour tiles also look unavailable. Locked charts' value tiles should look dimmed, and unlocked ones at full opacity, so players can tell at a glance which charts they can use. A test should pin this down.

The existing list test already asserts that the graph grade is Lite. It then checks that SimpleVec_item0000 has its background_vip hidden and SimpleVec_item0001 has it shown, so item0001 is the locked chart. After that it clicks item0001 and expects the simple show type to become Verticel. Nothing asserts how the chart's colour tiles render when locked, so a regression in the greying would go unnoticed.

I'm adding assertions right after the VIP background checks, before the click, while the list is still in its initial Lite state. They read the colour alpha of the valueLabel under titleGrid/YValueTile_0 through the existing Label helper. The locked item0001 should have 0.5 and the unlocked item0000 should have 1. Checking both items guards against greying being applied to everything. One tile per item is probably enough, though the dimming presumably applies to all tiles. I still need to confirm that the list code sets exactly 0.5 so the equality holds.